The regulate-temperature code in this form carries redundant casts: a doubled float cast where regulateT is assigned, an unneeded int cast around the byte arithmetic, and an extra float step before converting to decimal. They add noise and make the value path look odd. I want them gone, with the behaviour left exactly as it is.

Three assignments to regulateT, and one read from it, stack casts that do nothing. In the setup, reValue is cast to float twice. The same doubled cast appears after the device confirms a set. When the report is read, reportBuff[11] * 256 + reportBuff[12] is wrapped in an explicit int cast, but that arithmetic already gives an int, since C# promotes byte or int operands to int. Assuming regulateT is declared as float, which the assignments suggest, the decimal conversion for Num_RegulateT.Value also casts to float first for no reason. I plan to drop each extra cast and keep a single one where a conversion is really needed.

None of this should change the values. byteToSingle gets the same int. The decimal conversion from float is the same operation with one fewer no-op. Range exceptions from NumericUpDown still go to the existing catch. I leave the sign-magnitude comments and the confirm-before-assign logic alone. A test should check that a raw 32783 still shows as -1.5, and 65535 as 0.